Searching orders by free-text term treats the input as a regular expression, so characters like "." match anything: a term such as "g.ld" finds orders it shouldn't, and malformed patterns could break the query. The search should match the typed text literally, case-insensitively.

In OrderRepository's search, when term is not null, empty or whitespace, it goes straight into a BsonRegularExpression with the "i" option. It is then applied through builder.Or across fields such as UserId and PlanId, plus whatever else the Or covers. Any regex metacharacter in user input is therefore interpreted. A dot matches any character, and an unbalanced bracket or parenthesis probably makes the server reject the pattern. Users expect substring matching, not pattern syntax.

The smallest fix is to pass term through Regex.Escape once, before building the filters. Every field in the Or then gets the escaped form, and the "i" option still gives case-insensitivity. I keep the regex filter rather than switching to a text index or Contains-style translation, because substring matching across several fields already works this way. Escaping only touches the pattern. A test should pin that "g.ld" returns no orders, while existing terms like "transac" still match.